When I change the step of a dashboard widget in its settings, the list refreshes with the new interval and step, but the dates still use the old format. They only update once the list view model is assigned again. Step changes should show correctly right away.

Today the `ListViewModel` setter copies `DateTimeToStringFormatter` into the list view model once, at the moment it is assigned. The settings-change handler sets `serviceListRequest.Interval` and `Steps` from `SettingsWidget` and calls `ListViewModel?.Refresh()`, but it never copies the formatter again. `DateTimeToStringFormatter` probably depends on the step, so after a step change the list keeps formatting dates with the formatter from the previous step.

I could reassign the list view model to trigger the setter again, but that would rebuild state just to push one delegate across. Instead I copy the current formatter onto `ListViewModel` right before `Refresh` in the same branch. That way the refreshed data and its labels always come from the same settings. I also rewrite the setter comment so it says that a refresh copies the formatter again. A test should change the step on an existing widget and check that the refreshed list shows dates in the format for the new step.